In a multi-lane Lane Report, once one lane has bands, every later lane also gets a Band Table section, even a lane with no bands at all. Each lane's page should show a Band Table only when that lane actually has bands, so reports don't mislead.

Right now the bands flag is set in ReadLaneOnly when a Band element is seen, and nothing ever clears it. The comment on AddBandTable even says so. After lane 1 sets it, AddBandTable stops returning early for every later lane. A lane without bands then gets a Band Table heading with empty or stale content. The flag is effectively report-wide state standing in for per-lane state. AddLaneSummary already replaces summaryGrid, backgroundGrid and bandDetectGrid for each lane, so it is the natural place for a per-lane reset. I will set bands to false right after the summary grid is created, before ReadLaneOnly runs for the lane, and update the AddBandTable comment to match.

One thing still needs a look: whether any other caller reads bands across lanes. The test should have lane 1 with a band and lane 2 with its Band element removed from the experiment XML. It should check that lane 2's page lacks "Band Table" while lane 1 still shows its band.